Messages sent to the local notify listener can arrive truncated or be lost. The receiver reads only a single chunk, so long messages (for example around 3000 characters) come through cut off. A reset connection can also kill the handler thread. Every message should arrive complete, and a bad connection should not break anything.

Right now the sender opens a TcpClient to 127.0.0.1 on TcpServer.listenPort, writes the encrypted UTF-8 bytes, and closes the stream and the client by hand. If the connect or the write throws, the client is never disposed. On the server side, each accepted socket does one Receive into a 1024-byte buffer, so anything longer is cut off. Nothing catches errors there either, so a connection that resets throws inside the thread. I'll have the server keep reading until Receive returns 0, collecting the bytes in a MemoryStream and decoding once at the end. That works only if the sender closes the connection after writing. It's the signal the receiver now depends on.

On the sender, I'll wrap the TcpClient in a using block so it is disposed on any exit path. The explicit Close calls stay. On the server I'll wrap the read in try/catch/finally, log failures through LogHelper, and always close the socket. Tests should send "hello" and a 3000-character message and assert that both show up intact in the log. They should also open a socket that closes with a reset (linger 0) and check that the listener keeps working afterwards, and that the forged-user message still isn't accepted.